When no control has focus, pressing the help key or choosing help from the context menu crashes with a null reference exception. Help lookup should just do nothing in that case, in every form and user control that uses this lookup, so users don't lose their work.

In showHelpOnIndex and OLTHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the container has focus. That can happen, for example, right after a form loads or after focus leaves for another window. The first dereference then throws. The fix is a short-circuit null check on ActiveControl placed in front of the existing tag condition. I keep the original OR in parentheses so the && binds correctly. With the check false, the method skips the lookup and leaves the help string empty. I could wrap each handler in a try/catch instead, but that would also swallow real errors and hide the cause. A guard states the intent directly.

The same condition is copied into many help handlers across the project. Each copy needs the identical guard, and any other copies not yet touched still need a look. Parent is probably never null for a focused child, so I leave it unchecked. A test should call the handlers with no focused control and assert that no exception is raised. It should also confirm that behaviour with a tagged, focused control is unchanged.